SessionDetailPage is hard to read and maintain. The pause/play control is a Button, but its field is named as if it were an image, so anyone reading the code has to check what it really is. The page also keeps a field that only ever holds a reference to itself and has no clear purpose. The code-built UI should be cleaned up so the control's field name matches its actual type and the needless self-reference is gone. Nothing about the page's look or behaviour should change, including its command, text and padding bindings.

Inside InitializeComponent the page builds its controls in code. The pause/play control is declared as a Button field called PausePlayImage. It gets a background color, a binding of CommandProperty to SessionPlayButtonCommand, rounded corners and sizing, a style from FontAwesomeSolidButton, and its text bound to the view-model property PausePlayImage. It is then placed in the relative layout under TopControls. Because the field and the bound property have the same name, it is easy to mistake the button for an image, or to confuse the C# field with the binding path. On top of that there is a sessionDetailPage field, set to this near the start of InitializeComponent. It looks like a leftover naming hook that adds nothing, since this is already available everywhere in the class.

My plan is to rename the field to PausePlayButton everywhere it appears in this file: the declaration, each property and binding assignment, and the layout.Children.Add call. I will keep the binding path strings "PausePlayImage" and "PausePlayImagePadding" exactly as they are. They refer to view-model properties, and renaming them here would silently break the bindings unless the view model changed too. Those properties stay out of scope. I will also drop the sessionDetailPage field and the assignment to it.

Both fields are private, so other code should not depend on them. I still want a project-wide search for sessionDetailPage and PausePlayImage used as a field, for example in another part of this partial class or in code that finds controls by name. Any such use would need updating too. A test, or at least a manual check, should confirm three things: the button still shows the icon text from the view model, it still picks up the padding from the view model, and tapping it still runs SessionPlayButtonCommand.